When a batch of attendance records goes to AddJL and one record has no photo, that record can be saved to KqJLLS_temp with the previous record's photo path and file name. A record without a photo should store empty values for both, so that no photo is wrongly tied to the wrong person.

In AddJL, serverPath and CurrentfileName are declared once, before the loop over list. They keep their values from one iteration to the next. When a record carries a photo, those variables get set. The insert into KqJLLS_temp then formats them into the Photopath and Photoname columns. A later record with no photo never sets them, so it inherits the earlier record's values.

The narrowest fix is to reset both to empty strings at the start of each iteration. Moving the declarations into the loop body would also work. But the other locals, such as CurrentfilePathName and the sql strings, follow the same declared-outside pattern, and I don't want to reshape that block now. CurrentfilePathName probably needs a look for the same leak. The comments that describe the leak should go as well.

A test should send two records where only the first has photoes. It should assert that the first row's photoname ends with its own badge, and that the second row has empty photopath and photoname.